The cache size shown on the settings screen doesn't match what "clear cache" actually removes. It counts every file in the external cache folder, so after cleaning the user can still see a non-zero size. The figure should reflect only the files that clearing deletes. Also, the progress dialog after clearing should be closed for good, not merely hidden.

GetCacheFileSize walks the external cache folder and adds up the length of every file in it. Cleanup, though, deletes only some of them: by its name filter, the files whose names contain "_canclearcache_" or ".urlimage". Cleanup also empties the documents folder, which this sum never counts. So the displayed size includes files that survive a cleanup, and SetCacheSize after clearing probably still shows something. I'll apply the same name test inside the loop so only deletable files are summed. I'll leave the documents folder out, as the comment already says. Matching Cleanup's filter exactly matters; I should check its code to confirm the two substrings are the same. A test should create a tagged file and an untagged file and confirm only the tagged one is counted, and that the size after cleanup is zero.

In the completion callback, progressDialog.Hide() keeps the dialog attached to the activity, which risks a leaked window. Dismiss() releases it. The same swap is going in across the other activities.